The music setup in GameController's startup code stores its two audio sources in locals named AudioSource1 and AudioSource2. The names say nothing about which is the one-shot intro and which is the looping gameplay track, and their capitalised form reads like type names. I want names that say what each source does, so the scheduling logic is easier to follow and change. Behaviour must not change.

Right now the startup code adds two AudioSource components to the game object. It gives the first the intro clip and the second the gameplay loop. It works out the intro's length from samples over frequency and schedules the intro at dspTime plus 0.2. It then schedules the looping track at that start time plus the intro length, so the loop starts as the intro ends. The logic is sound, but AudioSource1 and AudioSource2 make readers trace assignments to learn which is which. The PascalCase local names also clash with the AudioSource type name on the same lines. I'll rename them to introSource and musicSource. I'll use camelCase, which matches locals like firstClipLength and startTime.

This is a rename only. I won't restructure anything, such as dropping the redundant second assignment of introAudio to the intro source or moving the sources into fields. That keeps the change easy to review and the behaviour unchanged. Both variables are locals, so nothing outside this method can reference them, and no other file needs touching. There's nothing new to test. A quick play check that the intro still flows into the looping track without a gap is enough.